Pressing F3 (delete) in the operation kinds dictionary should refuse to remove a kind that a source document kind of the same year still uses. Today that guard does not work reliably. The check that is meant to look at the year's document kinds does not read them properly, so the refusal may not happen and a kind can disappear while documents still point at it. That leaves the document dictionary referring to an operation that no longer exists. I want the deletion refused with a single message and the kind left in place, and a test that keeps it that way.

The F3 handler is the Usun procedure, built from an ObslugaWykazu list over the RodzajeOperacji dictionary. Before it removes a row it is meant to run a check, SDok, against the year's document kinds. That check should count the document kinds whose operation type and symbol match the current row and refuse when the count is above zero. As far as I can tell, SDok does not really read the year's document kinds, or its counter never ends up holding how many there are. So the refusal branch is not reliably reached. I will fix that read and counter in the procedure itself. The existing flow, with the message and the decision step, already expresses the rule correctly, so putting a second guard somewhere else would only duplicate it.

Nothing in the tests exercises this path at all. The fixture only isolates the operation kinds table, using a salted source name, and clears it. A test that depends on document kinds needs the same isolation for TableAMSlDok. I will add a second salted source name, create the table, empty it in the constructor, and reset its source in Dispose next to TableSOperacji. Without that, rows left by other runs or by the real dictionary could make the check pass or fail for the wrong reason.

The scenario is this. A kind is saved through the existing Save helper, which uses Zapisz and writes RodzOper "P" and SyOper "PZ". A document kind for year 2031 is then inserted with SyDok "PZ1", RoOper "P" and SyOper "PZ". The list's current row is pointed at year 2031, symbol "PZ" and type "P", with dictionary.v0_Rok also set to 2031, so that SDok filters by the same year as the document. Usun reaches the message, central and decision procedures by class, so I register PlusiKomunikat_Plus_zabezp_, PlusiCentr and iTN_decyzja in ClassRepository first. The user also needs ST_MODSLIN, which I set through the non-public Users.SetUser by reflection. That setter is probably the only way to grant the right in a test. I restore an empty user in a finally block so later tests do not inherit the right.

The refusal shows a modal message box, and that would block the test. A Windows Forms Timer with a 100 ms interval looks through Application.OpenForms for a visible MessageBoxForm, counts it, and closes it with BeginInvoke. The count matters. Checking that exactly one message appeared shows the refusal went through the message path once. It rules out a silent no-op, and it rules out a confirmation followed by a second prompt. The timer is disposed in the same finally block as the user reset.

Edge cases are mostly about matching. The document must be in the same year as the kind. If SDok ignored the year, a document kind from another year could block deletion wrongly, or the right one could be missed. Both the type and the symbol have to match. A document with "PZ" under a different type should not count. I only pin down the positive case here, and the negative cases may deserve their own tests later.

After Usun runs, the test reads NaOper from the salted operation kinds table for Rok 2031 through DataEngine and expects one row. That row is the "Zakup" kind, still present. Together with the single message, this fixes the behaviour: F3 on a kind that a document kind uses refuses and shows one message. I still need to check how Usun reacts when the message form closes without an explicit answer, so the test cannot hang or take a default that deletes anyway.